The data-access classes for the export database don't agree with each other. Each class names its basic operations differently: add, update, delete all, fetch the first row, map a row, list, count and page. They also reach SQLite in different ways. Some use a singleton, some a helper getter and some another getter. Working across tables is harder than it should be, and the shared base class cannot define one contract that every table follows. I want every table's data-access class to expose the same operations under the same names and to go through one SQLite access point, with no change in behaviour.

Right now the Balconys class overrides Add, Update, DeleteAll, GetFirstModel, DataRowToModel, Find, ValueCount and GetValueByPage. Every database call goes through DBHelperSQLite.getInstance(), using its ExecuteNonQuery, Query and ExecuteScalar. LODRelations and Materials do the same work under FindM, RowToModel and GetList. Those two get their helper from GetDBHelper(), which has a Find method as well as Query. Slabs uses GetSQLiteHelper(). The classes do the same kinds of work, but nothing ties their names or their database access together. That is the real problem: the base class can't declare one set of members that all of them override.

I'm renaming the overrides to a single scheme across every DAL: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Every call then goes through SqLiteHelper, using ExecuteNonQuery for writes, ExecuteDataSet for reads and ExecuteOne for the scalar count. I could keep the old names and add forwarding wrappers, or keep the getInstance singleton and only rename the methods. Either way the three access styles would stay, and the naming would drift again. One access point and one vocabulary is less to keep in mind. Because these members are overrides, the abstract base class must declare the new names at the same time, or nothing compiles. That goes for every other DAL, including Slabs, LODRelations and Materials, and any callers of the old names still need a look.

The helper has to offer the overloads this file relies on. ExecuteDataSet is called both with a parameter array and with only a SQL string. ExecuteNonQuery always gets a parameter array, sometimes an empty one, as in _Delete. ExecuteOne takes only the SQL. I also drop the using for XDBExport.Interface here. I'll confirm nothing left in this file needs that namespace. The replacement probably lives somewhere the file already references, but I'll check.

Behaviour should not move. _Create and _Edit still return true only when at least one row is affected. _Delete on an already empty table still returns false. _GetObject still has no ORDER BY, and it returns null, not an empty model, when the table has no rows. _CreateObject on a null row still gives a model with every property at its default. _GetRecordCount still turns a null scalar into 0 and otherwise converts SQLite's 64-bit count to Int32. _GetListByPage still returns the row_number column ahead of the balcony columns. The SQL text itself is not part of this change.

The edge I care about is whether ExecuteDataSet really matches what Query returned. The code indexes Tables[0] directly, so it must always return a DataSet with at least one table, even when there are no rows. ExecuteOne must also return null, not DBNull, in the cases where ExecuteScalar returned null. Otherwise the null check in the count method is bypassed.

A test should round-trip a Balconys model through _Create, then _GetObject and _CreateObject, then _Edit. Each should report true and bring the values back. _Delete should return true on a populated table and false on an empty one. _GetObject should return null on an empty table. _GetRecordCount should match the number of inserted rows, with and without a where fragment. _GetListByPage over a known range should return exactly the rows between startIndex and endIndex inclusive, since the query uses BETWEEN, with row_number included. Just as important, the build must succeed with every DAL overriding the new base members.